The agent context lookup reads the application domain data slot through a GUID string literal written inline. Other code needs to refer to the same slot. The slot name should be defined once in the assembly so that every reader and writer uses the same value and cannot drift apart.

Right now the method calls AppDomain.CurrentDomain.GetData with the literal "804B4E5E-DD23-412c-8DC6-3ED45E38981D". If it finds an object there, it reflects over that object's type. Anything else that reads or writes that slot, such as a host or a test that plants a fake agent context, would have to copy the same string. One mistyped character would fail without any error: GetData would return null and the code would act as if no agent were present. I'm moving the string into an internal const named AgentSlot on this class and using it in the GetData call. I'm keeping it internal rather than public because the slot is an assembly-level detail, not public API.

The other places that use the literal probably need to switch to AgentSlot too; I'll search the project for the GUID. The value has to stay exactly the same, since the host sets it. A test should call SetData on AgentSlot and check that the lookup finds the context. It should also check that the lookup returns the default result when the slot is empty.